When the viewer session is stopped or disposed locally, the Closed event reports a raw exception type name, for example from the already-disposed decoder. It should say "closed" instead. Disposing should also end any file transfer still in progress so that nothing is left half-received.

Today the receive loop's catch reports "timed out" when _timedOut is set and otherwise reports the exception's type name. Dispose calls Stop, which only clears _running, and then disposes _decoder right away. The loop may still be running at that point. Its next decode or read throws because the object is disposed, and Closed gets a name like ObjectDisposedException. That looks like a fault even though it was a normal local shutdown. The check I can use is that _running is already false in that case, so after the timeout check I test _running and report "closed" when it is false. The timeout check has to stay first, because a timeout also ends in an exception, and I'm not sure whether _running is still true then.

Dispose also leaves _fileReceiver alone, so a partial incoming file probably stays open. I'll abort it before disposing the decoder. I still need to check that Abort is harmless when no transfer is active. Tests should cover three cases: Dispose in the middle of a stream gives reason "closed", a real error while running still gives the exception name, and a timeout still gives "timed out".